In the app flow test, the local variable holding the found `TransitionMediator` is named `menuView`. The name suggests a view rather than a mediator, which misleads readers about which object the signal-sharing assertion inspects. It should be renamed to match the type, with no change to test behaviour.

The test looks up the `TransitionMediator` with `Object.FindObjectOfType` and checks that its `LoadSceneSignal` is the same instance the first context's injection binder returns for `LoadSceneSignal`. The variable is called `menuView`, probably left over from when a menu view held that signal. Someone reading the assertion could think a view is under test and go looking for the wrong class. The comment about the start scene's menu context is still accurate, since it describes the context and not the object, so I leave it alone.

I rename the local to `transitionMediator` and update its single use in `Assert.Same`. Both uses sit right next to each other, so nothing else in the file has to change. The lookup, the assertion, and the later steps with the second `ApplicationRoot` all stay the same. The test keeps pinning down the same thing as before: the mediator and the application context share one signal instance.